The shared enumerations for roles (Rol), institution groups (KurumGruplari) and grade levels (Seviyeler) have been renamed, and this base web page no longer compiles because it still uses the old member names in its question-bank assignment and its level-to-letter and level-to-number helpers. It should build again with the same behaviour for each user and school type. The KRM year-end calculation also needs to know whether the installation is a police college. That is set through a PolisKoleji appSetting, read the same way as the existing TelreNia setting, so it can be switched per deployment without a code change.

This page does three things that depend on the renamed enums. KullaniciRoluneGoreAktifSoruBankasiAta points AktifSoruBankaID at OkulSoruBankaID when the user holds any of nine school, assessment-commission or district-commission roles. It points it at UserSoruBankaID for the commission's on-duty member. Two switch helpers on CurrentUser.OkulGrubu return "D" or "E", and 4 or 5: primary schools get "D"/4, secondary schools get "E"/5, and mixed schools branch on the level. Every one of those enum member names is gone, so the fix is mostly a faithful translation rather than new logic.

The role translation is many-to-one. OkulMudur_BasYrd and OkulMudur_Yrd both become Okul_Yonetici_Yardimcisi. The commission and its chair both become OlcmeDegerlendirme_Kordinatoru. All three IlceMillTk roles become Ilce_ALRINIA_Yoneticisi. The on-duty member becomes OlcmeDegerlendirme_Memuru. I could fold the repeated checks into a shorter condition. I keep one check per old role, each with a trailing comment naming what it replaced, so anyone auditing the rename can match old to new line by line. The repeated ORs cost nothing and change nothing. The sibling page is being handled the same way, so the two stay easy to compare.

For the mixed-school case (ilkogretim_ortaogretim becomes IlkVeOrtaOgretim), the old condition tests _5_Sinif through _12_Sinif. These map to Ortaokul_1 through Ortaokul_4 and Lise_1 through Lise_4, so the same eight levels still give "D" and 4, and anything else falls through to "E" and 5. I am keeping this mapping strictly one-to-one and not changing which levels count as "D" here. The sibling page's equivalent switch treats only the Ortaokul levels as "D" for the mixed group, so the two helpers disagree on lise levels. That needs its own look and should not be slipped into a rename.

The police-college flag is new. The KRM year-end calculation takes a polisKoleji argument, and the web layer needs somewhere to read it. TelreNia already reads an appSetting, compares it case-insensitively with "TRUE" and otherwise returns false. I mirror that exactly with a PolisKoleji property on the same class, so callers read both deployment switches the same way. A missing key, an empty value or anything other than "true" in any casing gives false, which keeps existing installations on their current behaviour. The call site that passes this into the year-end calculation probably needs updating to use it, and I still have to check that.

Beyond this file, the other places that use the old Rol, KurumGruplari and Seviyeler names need the same treatment. That includes the sibling page with its own AktifSoruBankaID logic and the question-bank business code that maps levels to 4 or 5. I also want to confirm that the new names exist on the enums each file actually imports, since at least one page aliases Rol explicitly. The deployments that are police colleges will need the PolisKoleji key added to their configuration.

Tests should pin down a few things. A user in Okul_Yoneticisi, Okul_Yonetici_Yardimcisi, OlcmeDegerlendirme_Kordinatoru, OlcmeDegerlendirme_Uzmani or Ilce_ALRINIA_Yoneticisi gets OkulSoruBankaID, and an OlcmeDegerlendirme_Memuru user gets UserSoruBankaID. For each of IlkOgretim, OrtaOgretim and IlkVeOrtaOgretim with an Ortaokul, a Lise and an other level, the helpers return the expected letter and number. The PolisKoleji property must return true for "true" and "TRUE", and false when the key is absent or set to something else.